Views can be hidden by several independent callers, each using its own key, and the view counts as active only while no key asks for it to be hidden. Other code has no way to learn when that combined visibility actually flips, or to read it directly, so it polls or guesses. Expose the current combined state and a notification that fires only on real visibility transitions.

Today ChangeActive writes the caller's key into _active with SetValue, then syncs gameObject.SetActive when the game object's activeSelf differs from _active.Value. Nothing outward-facing reports the combined value, and nothing notifies listeners. I want a lazily created signal, in the same style as OnEnabled and OnDisabled, plus a read-only IsActive that returns _active.Value. I won't hook into OnEnabled/OnDisabled or into the game object's activeSelf. The game object can be null, and its state can be changed by other code, so the key-combined value is the real source of truth. I am relying on SetValue returning a bool that says whether the combined value changed, and I need to check that it really means the aggregate and not just that one key's entry. If that return type isn't a bool yet, it has to change in that other file.

Dispatch happens after SetActive, so listeners see a game object that is already in its final state. A second key hiding an already-hidden view, or a key repeating its current value, should not fire. Because of the null-conditional dispatch, if nobody has touched OnVisibleChanged, no Signal gets allocated. Tests should pin down that the signal fires once per real flip across multiple keys, that it stays silent on redundant calls, that it works when gameObject is null, and that IsActive matches the game object afterwards.